The adventure job tests leave two gaps. The test for entering an area without enough stamina stops once the "201" refusal pops up, so the offer it makes, using a stamina potion, is never accepted or checked. Nothing shows that the potion refills stamina, is used up, and then lets the player into the area. Also, battles in the adventure scene use unseeded random rolls, so tests that rely on a battle's outcome can differ from run to run. I want the potion path covered from start to finish and the battle rolls made repeatable.

Right now the stamina test gives a new player the first detail as cleared with three stars and sets `tp` to 4. It opens the area, sends `GotoAdventure` and waits for `UIPopupConfirmWindow(Clone)` with the `NOT_ENOUGH_TP_USE_ITEM_CHECK_TOP` text. It then checks that the scene is still `CityScene`, that the server still has 4 stamina, and that no travel was recorded. The popup's offer is never taken, so the item-use branch of the confirm window is never run in a test.

To take the offer, the player needs a potion. Item 1044 is the stamina potion, so I add one to the player on the server in the same setup block that sets the stamina. Then I press `YesButton` on that same confirm window. Since the window path is now used three times, a local constant for it makes sense. After the press I wait on the client. `ElhazData.userDataRenewal.data.tp` has to reach 10 and `ElhazData.inventory.GetItemData(1044)` has to return null, which means the potion is gone and not just reduced. Waiting on both avoids racing a partial refresh. I then check the server too: 10 stamina there. Last, I open area 1 again and go to the adventure, and the server should show 5. That proves the refill actually made the entry possible. The test name should say what it covers now: the star bonus by post, then the entry that waits for the potion.

The second gap is in `GoAdventure`. It turns off `EngineHost.RealTimeFrames` so frames run as fast as possible, but `UnityEngine.Random` is never seeded. So damage and hit rolls in the battles change between runs. The helper is the single place every test goes through before a battle begins. Setting `UnityEngine.Random.seed` right after the scene loads and frames are unthrottled puts every battle on the same sequence. That is better than seeding in each test, which would be easy to forget. I'll update the helper's comment to mention the seed.

With a fixed sequence, the test that adds a weak second unit (item 10002, set at `health = -150`) probably needs its number adjusted, because the outcome now depends on set rolls instead of chance. Lowering it to -159 should let that test's battle go the same way every time. Under the seed, I still need to confirm that the strong-leader tests win and this one loses as expected. Seeding also changes which rolls every other adventure test gets, so those need a run too.

The extended test should pin down these points. The refusal leaves the scene and the server stamina as they were. Accepting the potion raises stamina to 10 on both client and server and removes the potion from the inventory. A second entry then succeeds and takes 5 stamina.